In the GSTR-2 return JSON export, the nil-supply section summary entries come out with no section name. Consumers of the file cannot tell these entries apart from the other section summaries. Each nil summary entry should carry its section name as NIL.

When the GSTR-2 return is built, the code loops over gSTR2Return.NilSectionSummaries and creates a SectionSummary for each entry. It fills in rc from RecordCount, chksum from CheckSum, the nil-supply totals such as ttl_cppdr, and the counts. It never sets sec_nm, and the existing comment even says so. The result is that these entries reach the JSON with an empty section name, unlike the other summaries a reader would key on.

The simplest fix is to set sec_nm to the literal "NIL" in the object initializer. The source NilSecSummary probably has no section-name field to copy, and the name is fixed for this section anyway. I'll also update the comment so it no longer says sec_nm is left out. A test should build a return with at least one nil section summary and assert that the serialized entry has sec_nm equal to "NIL", and that rc, chksum and the totals are unchanged. It would be worth checking how other sections spell their names, to confirm the exact casing the consumer expects.